The news feed builds its descriptions for completed themes, daily puzzles and level-ups by reading the localised text table at hard-coded row numbers. These silently show the wrong text if the table is ever reordered. The descriptions should come from the named text ids.

When a player's last action is added to the news, the description is read straight from QuizLanguage.localisedTextArray using magic rows. Theme completion uses 11 plus lastActionData, a daily puzzle uses 213 plus lastActionData, and a level-up uses row 734 followed by the level. Nothing ties those numbers to the textId enum, so any insertion in the table breaks them without warning. Elsewhere, category names are indexed by the bare category value, which shows how easily these offsets go wrong.

I'll route everything through GetText with textId values. Theme names start from TEXTID_THEME_NAME_CAT1_TIER1 plus lastActionData. That data is already category * 20 + theme, so I can't split it for GetThemeName without checking that this matches numTiers. I'll add a GetDailyPuzzleName helper and a GetCategoryName helper, and fix the other category lookups to use GetCategoryName as well. A test should check that each action type's description equals the text for its expected id in every language.